The MainForm code has some naming and leftover clutter that makes it harder to read. The local that holds the result of the duplicate-size check is named as if it were a yes/no flag, but it actually holds a row index or -1. The sort comparer local has a meaningless name. The constructor creates a resource manager that nothing uses. I want a behaviour-neutral tidy-up so the intent of each piece is obvious to the next reader.

Two handlers in MainForm work out a new size, either from direct input or from a step, and then call CheckSizeExists. They store the result in currentSizeExists, compare it against -1, and otherwise use it to index dg1.Rows and focus Cells[2]. The name suggests a boolean, but the value is a row index, so a reader has to check CheckSizeExists to learn what it holds. I'll rename it to existingRowIndex in both places and keep the -1 comparison and the Cells[2] focus exactly as they are. In dg1_SortCompare, the AlphanumComparatorFast instance is called ss. I'll rename it to comparer and leave the Compare call and e.Handled untouched. The constructor builds a ComponentResourceManager into a local named resources, and nothing later in the constructor uses it, so I'll delete that line.

I'm not pulling the duplicated find-or-focus block out into a shared helper. That is a larger structural change and it isn't needed to make the names honest. All of these are locals, so nothing outside the file should need edits. I still want a quick search to confirm that resources has no later use in the constructor. There is no logic change to pin down. A build, plus a manual check that adding an existing size still focuses that size's row and that sorting still orders values alphanumerically, is enough.